When one of the PTV lookup files (controllers, signal groups or controller-to-interstage) is rewritten with bad content, the adapter logs the error and then loses that table. Later signal-group conversions fail and the interstage task throws until someone fixes the file. One broken or half-written file should not take down conversion that was working a moment before. A lookup file that fails to load or reload should leave the table that was loaded before it in place. The exception is the very first load, where there is nothing to keep.

Today each loader in the converter wraps its work in a try/catch, logs the failure and falls through to `return default`. The controller loader returns a pair of dictionaries. `LoadSignalGroups` returns a dictionary, and `LoadInterstageData` returns the interstage map. On failure every one of them hands back null. The callers store that null without checking. The full reload builds a fresh `CacheRepository` from whatever the loaders returned. The signal-group watcher calls `Cache.ToPtvAssets.AddOrUpdate(ExternalAssetType.SignalGroup, LoadSignalGroups())`. The interstage watcher assigns `Cache.ToPtvInterstageData = LoadInterstageData()`. The existing comments already say what follows: `GetExternalAsset` for signal groups fails its NotNull check, and `GetInterstageData` throws, until a good file is read or the cache expires.

I could fix this at each call site by skipping the store when the loader fails. But the full reload constructs a new repository, so "skip" there would mean copying the old entries across by hand, and each watcher would need its own guard. It is simpler to make each loader's failure path return what the cache currently holds. The controller loader returns `cache?.ToPtvAssets.GetOrDefault(ExternalAssetType.Controller)` paired with the matching `FromPtvAssets` entry. Signal groups return the `ToPtvAssets` entry for `SignalGroup`, and interstage returns `cache?.ToPtvInterstageData`. All three callers then keep working unchanged. I read the `cache` field rather than the `Cache` property on purpose. The loaders run while the cache is being built, and the property probably triggers a load itself. The null-conditional also gives the first-load case for free: with no cache yet, the result is still null, as it is now.

A few edge cases need care. When the controller file has a duplicate `ScatsControllerId` or `PtvControllerId`, one of the `ToDictionary` calls throws. Both controller directions then come back from the old cache together, so they stay consistent with each other. On an expiry-driven reload with a bad file, `LastLoadTimeStamp` is still stamped before the cache is built. The old table is therefore carried into the new repository and kept until the next expiry or file change, which is what I want. Each file falls back on its own: a bad signal-group file does not stop a good interstage file from being picked up. The comments that describe the null behaviour are now wrong and need rewriting. That covers the one above the timestamp, the one above the controller `ToDictionary` calls, and the two in the watcher handlers.

Nothing else in the converter should need to change, since callers already accept whatever the loaders return. I still want to check whether anything downstream relied on a null table as a signal that loading had failed. It probably did not, given that the comments treat null only as a failure mode.

A test should run the real host against copies of the three lookup files in a temp directory. It should establish that events and interstage posts flow, then overwrite all three files with invalid JSON. After a short pause for the watchers, it should drop another signal-group measurement. It should assert that a second event post arrives and that interstage posts keep coming. The temp directory is cleaned up at the end.